When a player fails Sandy's shell task and accepts it again, the items that task needs do not reliably come back into the world. The spawn points used by the first try stay taken, so the retry can come up short of items. Accepting a failed task again should put its three shells and its pearl back out, on the points the first try used, so the retry can actually be played.

In CollectItemsTaskAction, SpawnMissing works out how many copies are wanted from SpawnAmount minus amountCollectedAtStart. It then calls SpawnOne while LiveCount is below that number. SpawnOne probably picks from points it treats as occupied. After a lost try, the first try's copies have either been collected or gone away with the failed task, but their points are never released. So when the task is taken again, SpawnOne runs out of free points and fewer items appear. My fix is to release those earlier copies' points with FreeCollectedPoints at the top of SpawnMissing, before counting. I prefer that to releasing points where a task fails, because it covers every path that leads back to a spawn, whether items were collected or the task was lost.

The existing Simon test already fails the task and then re-accepts it. After the task turns Active I will wait until exactly four TaskActionItem objects have non-null TaskInfo, which means the shells and the pearl are back. Then the existing check confirms the old shells still do not complete the new try. I also want to see whether FreeCollectedPoints risks freeing a point that a live copy still holds.